The utility class carries leftover clutter that makes it harder to read and draws compiler warnings. There is a local assigned and never used, temporaries that only pass a value along, and placeholder nulls set and then overwritten at once. This pattern shows up across the client, so I want it tidied here as part of that sweep. Every method must behave exactly as before, including the null failure when the text resource is missing.

In MsUtils, the method that caches the not-allowed text loads the file into a temporary ArrayList before assigning it to notInputText. LoadFile declares `text` and never uses it. It also declares `obj` as null, assigns it from Resources.Load("cannotinputtext"), and then casts it to TextAsset. convert2Md5 copies its argument into str2md5, starts `res` as string.Empty, and only later gives `res` the Base64 digest. In MyDateTime.GetMonthDayByYear, `int time = 0` is never read. I plan to assign the loaded list straight to the field, cast the Resources.Load result directly, hash `str` directly, return the Base64 string without the temporary, and delete the unused locals.

Behaviour has to stay identical. The direct `(TextAsset)` cast still gives null when the resource is missing, so `txt.text` still throws as before. I reword the comment about this to refer to txt instead of obj. I will not turn the cast into `as` or add a null check here, because that would change behaviour, and this task is about clutter. The Base64 digest keeps its 24-character form and encodeMd5 is not touched. Related edits in other files, such as removing redundant casts and ToString calls on strings, follow the same rule. A useful test checks that convert2Md5 returns the same output as before for known inputs, including an empty string.